The image window fails badly in two situations. If the server can't be reached while an order's image is being opened, the error is not reported to the user. If saving an image fails because access to the chosen location is denied, the user also gets no error message. Both cases should show a clear German error message instead.

Right now, opening the image window awaits `store.Api.GetImageAsync(o.Id)` and catches only `ApiException`. A dropped connection or timeout probably comes out of the HTTP layer as `HttpRequestException` or `TaskCanceledException`, not wrapped. That exception then escapes the async handler and never reaches `Ui.Error`. Saving has a similar gap. `File.WriteAllBytes` is guarded only for `IOException`, but a read-only folder or protected path throws `UnauthorizedAccessException`, which is not an `IOException`.

I'll add narrow `when` filters instead of a bare `catch (Exception)`, so real bugs still surface. The load failure gets its own message about the missing server connection, and the early return keeps the window from opening. The save handler reuses the existing text with `e.Message`. I still need to check whether the API client wraps timeouts somewhere else. A test should simulate a refused connection and a write to a read-only path, and expect an error dialog rather than a crash in each case.